When a stock slip or a dispatch note is turned into an invoice with the "invoice it" button, the invoice form opens with the document's lines, but saving it does not reliably carry those lines into the saved invoice. A purchase invoice from an incoming stock slip, or a sales invoice from an outgoing dispatch note, should be saved with the right invoice kind and should own the source document's stock movements, so the invoice's total quantity matches what was on the slip or note. Without this, invoiced goods and stock records drift apart.

The flow begins on the stock slip list (frmlststokfisleri) or the dispatch note list (frmlstirsaliye). The user opens an entry form, adds a stock line with btnstokekle, and presses btnfaturalandir. That opens PurchaseInvoiceForm or SalesInvoiceForm with the lines loaded into dgv_tbl_stokhareket. The grid fills, but what btnfaturaguncelle saves is where things probably go wrong. The tbl_stokhareket rows likely keep their fis_id or irsaliye_id and never get a fatura_id. Or the tbl_fatura row is saved without the right faturaislemturu_id or without toplammiktar filled from those lines. The save path for an invoice made this way still needs a close look.

I want the save to link the existing movement rows to the new invoice and not insert copies. Copies would count the stock twice, because the slip or note has already moved the goods. So on save, the rows that came from the source document should get the new invoice's id. The invoice header should get the kind that fits the source: 2 for a purchase from a slip and 3 for a sale from a dispatch note, going by the values the check expects. It should also get a total quantity that adds up those rows. Both invoice forms probably share this logic, so the fix likely belongs in both paths, or in shared code if there is any.

Edge cases to think about: a slip with more than one line, where every line needs the link. A source document that is already invoiced, which should not be invoiced twice. The user editing the grid before saving. The slip form also needs a cari and a bolum (ddl_int_bolum_id) chosen before a line can be added. The dispatch note form may not ask for the same fields.

The test should run both directions in one UI session with a fresh stock item and a fresh cari. On the purchase side it adds quantity 2 to an incoming slip and invoices it. It checks the form shows exactly one line, then saves. It then finds the invoice through tbl_stokhareket.fatura_id by fis_id and checks that the kind is 2 and toplammiktar is 2. It does the same through an outgoing dispatch note with quantity 3, checking kind 3 and a total of 3. Using different quantities keeps the two invoices from being confused with each other.